In the playback parser, the 4-byte value read from offset 11 of an intermediate-time packet sits in a local called `trackID`, but it is stored as the race ID. The misleading name invites confusion with real track identifiers. The local should be named for what it holds so the code reads correctly.

This block reads two unsigned 32-bit values from the packet. The one at offset 11 goes into a local named `trackID`. The one at offset 15 goes into `id`. Later the first is turned into a string and assigned to `it.raceID`. So the value is a race identifier everywhere it is actually used, and only the local's name calls it a track. Someone extending the parser could easily take it for a track ID and wire it to the wrong field. The fix is to rename the local to `raceID` and update its one use in the `it.raceID` assignment.

I am not changing the offsets, the `BitConverter` calls, or how the string is built, so behaviour stays the same. A name clash with the field `it.raceID` is not a problem, because the field is always accessed through `it`. I should still search the method for any other use of `trackID` that I might miss. No test is needed beyond confirming the parsed `raceID` value is unchanged.